Pressing a friend/neighbor button crashes with a null reference whenever nothing answers the "EndAPI:GetUserInfo" broadcast, because the presser's user record stays empty. The button should still record the friend's platform ID and not throw when user info is unavailable.

SetAccountInfo creates a null UserRecord and broadcasts "EndAPI:GetUserInfo" by ref, expecting a listener to fill it. It then reads userInfo.PlatformUserID straight away. If no listener is registered, which probably happens in some scenes or early in startup, userInfo is still null and that read throws. The exception fires before m_PlatformIDOfButton is assigned, so the button's own ID is lost as well. The comment above it treats the listener as guaranteed, and that is the wrong assumption.

I'll guard the read with a null check. m_PlatformIDOfPresser is then left as it was, and m_PlatformIDOfButton is always set from the PlatformID argument. I'll reword the comment to say a listener fills the record only when one is registered. Any code that builds the neighbor request may now see an unset presser ID, so it still needs a look to make sure it handles that case. A test should call SetAccountInfo with no listener registered and check that nothing throws and that the button ID is stored. A second test should register a listener and check that both IDs are set.